In the method that maps an enum-like type T's fields to config devices, the parameter a_pAgentConfig is copied into a local alias that adds nothing. It makes the code harder to read. I want the alias gone, with behaviour unchanged.

Today the method reflects over typeof(T) with GetFields and keys on each field's value. It then walks the Devices collection of the agent config, matching names exactly and case-sensitively. Before that, it assigns the parameter a_pAgentConfig to a local named _agentConfig. The local is only a reference copy. Its only use I need to change is the foreach over the devices. Keeping it suggests the method works on a separate snapshot, which it doesn't. That could mislead whoever reads it next.

I'll delete the local and loop over a_pAgentConfig.Devices directly. I'm not renaming the parameter or reshaping the loops, because the aim is pure cleanup. A null a_pAgentConfig still fails at the same place, on the Devices access. Before deleting, I should check that nothing later in the method still uses _agentConfig. No new test is needed. The existing tests for device matching, including the cases where a name is absent from T and where a name is duplicated, should still pass unchanged.